Two problems show up when external tools are run and their output captured. When a tool redraws a progress line with carriage returns, the cleaned-up text loses the finished lines printed before it and keeps a stale fragment instead of the line's final state. Separately, when a launched process exits normally, its last few output lines sometimes never reach the output handlers, and the Process objects are never released. The captured log should show every complete line plus the final state of a redrawn line, and nothing the process wrote should be lost.

The routine that collapses carriage-return rewrites splits the text into segments on \r, so ss[0] is everything before the first \r. When ss[0] has a line feed after position 0, it appends ss[0].Substring(lastFirstIndexOfLF+1), the partial line after the last \n. Then it appends ss[1] and drops every later segment. This is backwards on both counts. The complete lines before the redrawn line get thrown away, while the fragment that the terminal would have overwritten is kept. Only the first rewrite survives, not the last one. A progress line like "10%\r50%\r100%" ends up as a leftover "10%" followed by "50%".

To fix it, I keep ss[0] up to and including its last line feed, using Substring(0, lastFirstIndexOfLF+1). Then I append ss[ss.Length-1], which is what the line looked like after its final redraw, along with anything after it. The middle segments are the intermediate states the terminal overwrote, so dropping them matches what a user would see. The else branch, which appends ss[0] plus '\n', stays as it is, and so does the final Replace("\n", "\r\n"). This approach assumes all the \r rewrites sit on one trailing line. If complete lines ever follow an earlier rewrite inside a middle segment, they would still be dropped. That case deserves a look against real tool output.

The synchronous LaunchWait has a different problem. It calls WaitForExit(timeout) and then returns ExitCode right away. With BeginOutputReadLine and BeginErrorReadLine active, the timed overload can return before the asynchronous readers have delivered the last lines. The parameterless WaitForExit waits for those streams to drain. So once the timed wait succeeds, I call WaitForExit() again. By then the process has already exited, so this second call only waits for output to finish arriving and cannot hang on a live child. The timeout path stays as it is: it kills the process, swallows any error from Kill, and throws TimeoutException with the file name.

Neither overload disposes its Process, so handles pile up over many launches. I wrap both bodies in a using block instead of adding try/finally with an explicit Dispose. The using block covers the normal return, the TimeoutException throw and the rethrown OperationCanceledException without repeating any code. The cancellable overload already waits through Task.Run(() => process.WaitForExit()), which is the parameterless form, so it gets the full drain already. That overload only needs the using block. One edge to check there: on cancellation or timeout, the process is disposed while process_task may still be inside WaitForExit. I need to confirm this does not surface as an unobserved exception from that task.

The related unescaping code also changes so that \" turns back into a quote, matching how EscapeStringWithQuote writes it. That belongs to the same cleanup of tool output and command strings but is otherwise separate.

For tests, the carriage-return routine should turn "a\nb\np1\rp2\rp3" into "a\r\nb\r\n" followed by "p3", and a single rewrite with no earlier line feed should keep its current shape. For the launcher, a child that prints many lines quickly and exits should have every line counted by the handlers when LaunchWait returns, and ExitCode should come through. A short timeout should still produce TimeoutException, and cancelling the token should still kill the child and raise OperationCanceledException.